Labels rendered by our LabelFor helpers, both the expression-name overloads and the lambda overloads, do not point at their inputs. The `for` attribute is missing or empty, so clicking a label does not focus its field and screen readers cannot pair them. Each label should carry `for` set to the same id its input gets, for example `for="Name"`.

Every label overload ends in HtmlGenerator.GenerateLabel, but it passes null as the expression argument. The generator probably builds `for` from that expression, sanitized and joined with the view's field prefix, so with null there is nothing to point at. The display text is fine because it comes from the model explorer's metadata or from an explicit labelText. The fix is to pass the expression name we already hold: modelExpression.Name in the name-based helper, and explorer.Name in the lambda-based LabelFor overloads in the builder factory. All three overloads in each place need the same fix, or the behaviour will differ by overload.

I could compute an id myself, for instance from a component's Id property, but that duplicates the generator's sanitizing and prefix logic and could drift from the ids the input generators produce. Passing the name lets the same code path turn dots into underscores for nested names such as Address.City. A test on the Mvvm page should pin down `<label for="Name">Full Name</label>`, next to the existing assertion that the input has id="Name". That checks both the `for` value and that the display name is still used.